The ERP import test only covers two open orders arriving together, each landing on its own table. An ERP file can also carry an invoice number and a payment, and then the till should bill it straight away instead of leaving it open. Nothing checks what happens when a paid file and an unpaid one arrive in the same tick. The paid one should leave its table empty. The unpaid one should still open on its own table, and both files should be moved to the backup folder.

Today `Two_ERP_files_are_imported_onto_their_tables_in_one_tick` writes `auftrag1.csv` and `auftrag2.csv` with five fields each (PLU, text, total, pieces, order/table). After one call to `GetERPFilesAsync` it asserts 2 pieces on table 1, 3 on table 2, an empty watch folder and two `*_auftrag?.csv` backups. The line format also allows optional invoice and payment fields after the table. A line ending in `;;Bar` (no invoice, cash) should be billed rather than opened. The risk I want covered is the billing of one file in a tick upsetting the next file: it might land on the wrong table, get billed too, or be lost.

I'll make the fact a theory taking the first file's suffix and the expected pieces on table 1. An empty suffix keeps the old case at 2. `;;Bar` expects 0, because the order has been billed away. Table 2 must still show 3 pieces in both cases. The folder-empty and two-backups assertions stay as they are.

The case only tests the right thing if the paid file is the one the job handles first. The job takes files in the order the file system lists them, and that isn't guaranteed to follow the names. So I'll create both files empty and ask `folder.GetFiles()` for that order. Then I write the paid line into `files[0]` and the unpaid line into `files[1]`. Whichever name comes first, the billed file is processed before the open one. I'll explain this in the comment beside the format description.